The time-zone picker in the config view model crashes when the saved time zone id is not known on the current platform. It should open normally and list the available zones, leaving the unknown id out, instead of failing to load the configuration screen.

When the stored selection is not already among `timeZoneNames`, the code calls `TimeZoneInfo.FindSystemTimeZoneById(initialSelection)` to add it. The comment above that call already notes that it throws when the id is unknown on this platform, but nothing catches the exception. A config written on another OS, or holding a stale or mistyped id, therefore fails with a `TimeZoneNotFoundException` while the view model is being built. An empty or null selection already skips the lookup and stays null.

I'll wrap only the lookup in a try/catch for `TimeZoneNotFoundException`, leaving `timeZone` null so the existing null check skips the add. I'm not catching other exceptions such as `InvalidTimeZoneException`, because a corrupt system entry is a different failure that should still show up. A test should pass an unknown id and check that construction succeeds and the list does not contain that id. A second test should check that a valid id missing from the list is still added.